Mini-app packages whose names differ only in letter case from an installed package (for example "Demo" against an installed "demo") are not recognised as the same app. Already-installed packages get queued for download again, and an update installs alongside the old copy instead of replacing it. Name matching between packages should ignore case so each mini-app has one install. The console helper rename to TallaraConsole also needs to reach this file.

This service compares mini-app names in two places using plain `==`. First, when pruning `miniappFileList` against `MiniappPackageManager.GetAll()`, it matches on Name and Version. Second, when installing, it looks up `allInstalledMiniapp` by Name and calls `MiniappPackageManager.Uninstall` on the existing Id. With case-sensitive equality, a package listed as "Demo" never matches an installed "demo". So it is neither skipped as already present nor uninstalled before the new copy goes in. The package manager's own lookup probably already treats names case-insensitively, since a test expects `Get("Demo")` to return a row named "demo". This file disagrees with that. I'll switch both comparisons to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. Ordinal suits identifiers, so culture rules don't apply. Version stays an exact match.

The static using also moves from `System.LindgeConsole` to `System.TallaraConsole`, matching the rename in the other files. A test should install "demo", then offer "Demo" at the same version and check that it is dropped from the download list. At a new version it should be uninstalled and replaced, leaving only one row.